Ammo conversion is only tested at its earlier loss rates and at an out-of-range value that clamps to 1. A partial loss rate such as 0.8 should make one medium round cost exactly five small rounds, with nothing left over. That case needs a test.

The economy test already covers a plain MediumToSmall conversion, then calls `SetLossRate(2f)`. It checks that `globalLossRate` clamps to 1 and that BigToMedium then fails. Nothing checks a partial rate, where the cost scales as 1 / (1 − loss). At 0.8 that is 1 / 0.2, and in single-precision floats it may not land on exactly 5. Depending on how `Convert` rounds the input cost, it could ask for 6 small rounds or leave a stray one behind. That rounding is the part I most want to pin down.

I'll set the rate to 0.8 and give `ammoSmall` exactly 5. Then I assert that SmallToMedium for one succeeds and leaves small at 0 and medium at 1. Setting the small stock directly keeps that number independent of the earlier steps, while medium still starts at the 0 they leave behind. I'll put the block before the clamp check, so the existing assertions about the clamp and the failed BigToMedium still run afterwards. If the test fails on float error, the cost calculation in the conversion code will need a look.